When the ISY scene profile query for a group keeps failing during startup, the loop retries forever and startup hangs silently, with nothing in the log. Repeated failures should be logged with the error message, and after a bounded number of attempts startup should give up on that group and carry on, leaving the group with no members.

The loop around GetSceneProfiles for new_group.address catches everything with a bare catch, sets retry to true, sleeps m_delay and tries again, with no limit. If the ISY never answers this query, startup is stuck here and the log says nothing about why. The retry flag is shared with the node-config loop above, which has already reset it to false, so the flag alone cannot bound the loop. I'll catch Exception so I can report e.Message. I'll also keep a local profile_tries counter alongside the shared flag.

Logging every failure at m_delay intervals would flood the log, so I write a WARNING only on every 400th try. At 4000 tries I log an ERROR naming the group, set p to an empty SceneProfile array so later code gets an empty list rather than null, clear retry, and break. The give-up check sits inside the every-400 check, which is fine because 4000 is a multiple of 400. A test should pin down that a query that always throws produces warnings at multiples of 400, then one error at 4000, and ends with an empty, non-null p.